The extended property types are called by different names in different parts of the controller. One place says Choices, Double and DateTime. Another says String, Decimal, SocketConnection, SuggestedValues and Layers. Code that should agree on one enumeration does not, which makes it hard to follow and breaks when the enumeration is fixed to one vocabulary. Every use should refer to the same member names: Text, List, Integer, Float, Boolean, Date, Point3D, GenericProperty and LayerList. Nothing should change about how values are stored, parsed or formatted.

In the extended property value entity, the setter switches on the property's type. For Text and Choices it stores the value as a string and turns null into an empty string. Double parses with the current culture, and DateTime parses a date, also culture-dependently. The string form used for storage and sorting also switches on the type. Unknown types, Text and Choices return AsString(), and Boolean returns AsBoolean().ToString(). DateTime converts to UTC and formats as yyyyMMddHHmmss, and Double uses the invariant format. The entity already uses Text, but it also uses Choices, Double and DateTime. The XML DAO elsewhere uses String, Decimal, SocketConnection, SuggestedValues and Layers. The enumeration probably settles on Text, List, Float, Date, Point3D, GenericProperty and LayerList, so these stray names have to go.

I will do a pure rename of the case labels: Choices becomes List, Double becomes Float and DateTime becomes Date. I will also update the comment that says Text and Choices never hold null. The code also suggests a second option: keep the old names as aliases in the enum. I reject that. Aliases share values with the new names, so a switch that lists both would fail with duplicate case labels, and the code would keep two vocabularies. Each branch body stays exactly as it is, so parsing, null handling and formatting behave the same as before. The culture handling is a separate concern and not part of this rename.

The same rename must reach the XML DAO's socket and property writers and the library code that creates a default Text property. I still need to search the whole project for any remaining uses of the old names. A test should check, for each type, that setting and reading a value still works. It should check that null on Text or List yields an empty string, that Date gives the yyyyMMddHHmmss form, and that Float uses "." as the decimal separator under a comma-decimal culture.